The test image helper only draws parts aligned to the axes, so no test can check that "calculate center" finds a part that is rotated, or that the template outline is redrawn turned to match. Tests need a way to draw a part turned by a given angle, counter-clockwise as HALCON reports it, so that the angle result and the rotated overlay are actually checked.

Right now `Img.Chip` draws two filled rectangles at fixed offsets around (row, col): the body square of size `side` and a smaller marker just above the center. Because both are axis-aligned, every image fed to the center calculation has a true angle of 0. The existing test can only assert `txtAngle` equals 0, which it would pass even if the angle were ignored or had the wrong sign.

I'll add an optional `turn` parameter in degrees, defaulting to 0, so existing callers keep the same drawing. I'll translate the Graphics origin to (col, row), rotate by `-turn`, and draw both rectangles relative to that origin. GDI+ rotates clockwise on screen for positive angles, while HALCON reports counter-clockwise as positive, so I negate the angle. Then I reset the transform so the optional `spot` ellipse stays in plain image coordinates. One thing to watch: with anti-aliasing and sub-pixel centering the found center may drift by a fraction of a pixel, so the calling test should use tolerances instead of exact values. That test will save a chip turned by 3°, check that the angle lands within a narrow band around 3°, and check the rotated outline at two columns.